Saving and reloading point lists loses or breaks data in several ways. Delimited text files with decimal coordinates such as "1.5" load incorrectly when the machine's culture uses a comma as the decimal separator. Binary GPD/IPD saves crash when some points have names and others do not. The static ImPoint.Save ignores a .ipd extension and writes plain text. Saving a list or cloud under an unrecognised extension silently writes nothing. Replacing a point by index, or removing a range, leaves the bounding square or box stale. All of these should simply work or fail loudly.

The template-driven text loaders for both point types read coordinates with a bare `double.Parse` or `float.Parse`. Those calls follow the thread's current culture. Under a culture like it-IT, a value such as "1.5" is not read as one and a half, so a file that loads correctly on one machine gives different numbers, or fails, on another. These files are written with a period as the decimal separator, so I'll parse X, Y and Z with `CultureInfo.InvariantCulture`. The R, G and B fields are plain integers parsed as bytes, and the decimal separator doesn't affect them, so I'll leave them as they are. Making the parse culture a caller option would only add a setting nobody needs, since the file format is fixed.

In the binary writers for ground points and image points, the name field is written with `BinaryWriter.Write(string)` for every point once the list is treated as having names. A point built without a name has a null name, and that overload throws on null. So a list mixing named and unnamed points can't be saved. I could drop the name field for such lists. But the name field is decided for the whole list, so every record must carry it or reading goes out of step. Writing an empty string for a missing name keeps the layout and lets the file load back.

The static `ImPoint.Save(ImPoint[], string)` always writes one `ToString` line per point, even when the target name ends in .ipd. A later `ImPoint.Load` on that file expects the binary layout, so the round trip fails. I'll check the extension with `GeometryCommon.Check2DPointFileType`. When it is `Proprietary`, the method hands off to `SaveIPD`; any other extension keeps the text output. The instance save methods on the image point list and the point cloud have a similar gap. In their switch, the `Unknown` case just breaks, so a typo in the extension silently produces no file. The `default` branch already throws `FormatException("Unrecognized file format")`. I'll make `Unknown` throw the same, so callers learn that nothing was written.

The bounding square of the image point list and the bounding box of the cloud are kept as state. The index setters assign into `pointList` without recomputing them, and `RemoveRange` on the image point list does the same. After replacing or removing points, the bounds describe data that no longer exists. Recomputing on every change would cost a full scan each time. I'll still call `CalculateBoundingSquare` or `CalculateBoundingBox` right after the change, because other mutators probably already keep the bounds eager, and a lazy scheme would mean reworking every reader.

One edge case: a point saved with an empty name will probably read back with an empty name rather than null. That should be acceptable, but I want to check how the loader treats it. The other is that invariant parsing now reads a comma in a coordinate as a thousands separator, not as a decimal point. That matches the period-separated format these files use.

The tests should pin each behaviour. To cover culture, run the text loads under it-IT through a small helper that restores the previous culture, and assert that 1.5 and 10.5 come back exactly. To cover null names, save a named point alongside an unnamed one in both GPD and IPD, then read back the second point's coordinate. For the .ipd route, save through the static `Save` to an .ipd file and reload a name. For stale bounds, replace the first point with one at x −4 and expect a left edge of −4 and a width of 9. Then remove it and expect the left edge to return to 5. For the cloud, set a point to z −3 and expect a depth of 4. Finally, saving either collection to an .xyz name should throw `FormatException`.